The gasoline recovery item picker behaves inconsistently with the rest of the menus. Recovery tickets in the list and in the confirmation and result dialogs get a background frame chosen by their own item category, not the one other consumable and material icons use, so they can look out of place. When the player has no item and presses the shop button, the crystal shop opens rather than the stamina/gasoline recovery shop. Using an item also tags the request with the crystal shop type. The picker should frame icons like other materials and route the shop and the recovery request to stamina recovery.

Right now the picker's list loop builds each ticket's background with MenuHelper.getIconBgSpriteName, passing GameEnum.Item.GasolineRecoveryItem along with the item's Rarity and IconBackground. The use-confirmation dialog and the result dialog both pass the same category to IconMessageBox.setIcon. When no item is chosen, the handler opens ShopMessageBox with GameEnum.Shop.Crystal. The request that actually consumes an item goes out through RequestHelper.useCrystal with GameEnum.Shop.Crystal and SelectedItemData.

The icon frame problem is a category mismatch. These tickets are consumables, and I think their frames should come from the same category as other material-like icons. Other screens are moving to GameEnum.Item.Material for supporter recovery tickets, gasoline tickets on the support select screen, mako stones and over-limit tickets. Passing GasolineRecoveryItem probably sends the lookup down a separate path, and that path gives a frame that doesn't match. I still need to check how getIconBgSpriteName and setIcon branch on the item enum, to confirm that Material respects the IconBackground argument the same way.

The shop and request problem is simpler. This dialog exists to restore gasoline, so sending the player to the crystal shop is the wrong destination. Tagging the use request as Crystal also tells the server or the response handler the wrong shop context. GameEnum.Shop.RecoverStamina is the matching value for both the shop button and the useCrystal call. The response handling in the IEventListener region should keep working, because it reads BeforeGasoline and SelectedItemData, and neither of those depends on the shop enum. Still, I should check that nothing on that path switches on the shop type it gets back.

I could instead teach getIconBgSpriteName a dedicated case for GasolineRecoveryItem. That would spread per-category special cases further, though, when the other screens are converging on Material for this kind of ticket. Using Material here keeps the gasoline picker visually consistent with the support select screen, which already shows the same GasolineRecoveryItemList entries. It also leaves the helper alone. I'm keeping the Rarity and IconBackground arguments as they are, so any per-item background override still takes effect.

For edge cases, the null-item path should open the stamina recovery shop and close the picker on any answer other than No, as it does today. The confirm path should still default to No and only show the icon once the dialog is open. I'm not changing the list loop's bounds check against GasolineRecoveryItemList.Count, so unused slots stay hidden. The rarity sprite, count text and effect value text also stay as they are.

A test should check that each visible ticket's background sprite equals what getIconBgSpriteName returns for Material with that item's rarity and background. It should check that both dialogs call setIcon with Material. It should check that pressing the shop button with no item opens ShopMessageBox with RecoverStamina. Finally, it should check that confirming a use sends useCrystal with RecoverStamina and the selected item, and that BeforeGasoline is still captured before the request.